Reading a sequence file whose name or comment field is cut off before its 254 terminator byte makes the reader hang forever. The reader should stop at end of file and finish with whatever it got. A damaged or truncated file should not freeze the application.

The reader in namespace Bio.IO.Seq builds the name with a StringBuilder. After the first byte it calls this.fs.ReadByte() in a loop that only ends when it sees 254. Right after that, the comment is read the same way. ReadByte returns -1 at end of file, and -1 is never 254. So a file that ends inside either field keeps appending (char)-1 forever, and the comment already in the code admits this. The smallest fix is to add a second exit condition, bufferbyte2 != -1, to both loops. I also need to reword that comment so it no longer describes the hang.

With this fix, name or comment holds whatever was read before end of file. The -1 is not appended. I still need to look at what the code after the loops does with a stream that has already ended, since it may read fields that are now missing. Tests should feed a file truncated inside the name and one truncated inside the comment. They should check that reading returns, without hanging, and gives the partial text.